When the certificate login screen refreshes its certificate list, any error from loading certificates is silently thrown away, so the user gets no feedback about why certificates are missing. Also, a rejected or failed PIN is cleared from the action without being disposed. Loading errors should reach the user, and discarded PINs should be released properly.

On refresh, the handler calls GetCertificates(out _) and drops the error it reports. If the certificate store can't be read, the user just sees an empty or stale list. I'll capture the out value and, when it isn't null, assign it to action.ErrorMessage so it shows with the re-rendered input. I set it only when non-null so that I don't wipe out an error message already sitting on the action. It's probably already an ErrorMessage, since it goes straight into that property.

In the two failure paths, the exception path after CleanSettings and the path after SignedData is reset, the code sets action.Pin = null but never disposes the old PIN. The PIN object is disposable, probably a protected string, so nulling it leaves the secret to the garbage collector. I'll call action.Pin?.Dispose() first in both places, with the null-conditional in case no PIN was entered. A test should check that a refresh error ends up in ErrorMessage and that the PIN is disposed on each failure path.